On Mono, typing an item code straight into the blank new row of the item inward detail grid does not work as it does on .NET. The grid keeps treating that row as the new row until its edit ends, so when the code cell is left the screen reads the row's cells as blank and never fills in the item's name. A line entered this way should get its item name looked up as the code is left, save correctly with the other lines, and the next Add should show a clean grid with just one new row.

The Harmony patch behind the grids, NewRowTakesTheNewItem, only covers bound grids today. When the grid has no DataManager it returns true and lets Mono run its own code. That code keeps the row the user is typing in as the grid's new row until the edit ends. The screens' CellEndEdit handlers look up the item from that row, so they read its cells as blank. For bound grids the patch already clears editing_row and calls AddNew on the CurrencyManager, so the row becomes the list's new item with a new row under it, as on .NET.

The cause is the same in both cases: the first cell typed in the new row needs to turn that row into a real row before the edit ends. So I'll make the unbound case go through the same path. editing_row is cleared and adding is set whether or not there is a list, and only the AddNew call depends on list being non-null. That fixes it in one place for every screen. The other option, patching each CellEndEdit to read the editing control's text, would have to be repeated in every form. I'll update the summary comment to cover the unbound case as well.

Two screens that bind DetailGridView to an itemIssue query have a local workaround. Before rebinding they move CurrentCell to the last row and call CancelEdit, because Mono left no new row while the user's row was open. With the patch taking the row over in the unbound case too, I expect that block isn't needed any more. The comment's phrase "bound next" suggests it guarded the switch from the unbound grid the user typed in to a bound one. I'll remove it from both places rather than keep two mechanisms that might interfere. I still need to check the inward screen's own binding path to be sure none of its code depends on the row staying open.

The test has to drive the grid the way a user does, not by setting cell values. It should set CurrentCell on the last row's ItemCode, call BeginEdit, put the code into EditingControl.Text, then call EndEdit. After that it asserts that itemname on the current row reads "Shirt". Then it fills Qty, RATE and ToLocation, moves to the new row as a user starting the next line would, and saves. Afterwards, raising btnAdd through MDIMain.FormEvent must leave exactly one row in the grid. That catches a second row left over from the item being added twice.

The existing checks now see a second SH line, so the database assertions change. The detail query orders by ItemCode and then Qty descending, so the two SH lines come out in a fixed order. The expected list becomes RI 50 45, SH 20 250, SH 5 250, and SH stock rises from 60 to 65 while RI stays 150. The lookup that checks the SH line belongs to inward "V" needs d.Qty = 20, because the new 5-unit line belongs to "W".